In the resource detail's budget items grid, if I click an item's cost/unit, type a new value, and then click the log frame grid without pressing Tab or Enter, the value is lost when running under Mono. The typed cost should be kept on the budget item, and the resource's budget value should update to match, the same as on the .NET Framework.

On the .NET Framework the DataGridView validates the current row when it loses focus. Our budget items grid relies on that row validation to push the edited cost into the BudgetItem and recompute totals. Mono's grid only ends the edit on leave and does not raise the row validation there. So the cell value is committed, but our handling never runs and the Resource keeps its old amount. Rather than hooking cell end-edit or changing how totals are recomputed, I'll override OnLeave in DataGridViewBudgetItems. After the base call, and only when RunsOnMono and there is a CurrentCell, I'll call OnRowValidated for the current cell. This reuses the existing row-validated path. Guarding on Mono avoids validating the row twice on .NET. The null check covers leaving an empty grid.

The test builds a resource with one item and opens its detail. It clicks the UnitCost cell, begins an edit and types 150. Then it raises OnLeave and OnValidating with no Tab or Enter. It asserts the item's UnitCost.Amount is 150 and the resource's BudgetValue is 300. That ties it to the item's quantity, which I should check in ResourceWithOneItem.